The paging code in GoeStageInfoBase's range-stop handler compares against enum members that GoeRangeSpecification.TYPE no longer has. TYPE now uses NONE, INIT, SPECIFIED, OVER_UP, OVER_DOWN, OVER_RIGHT and OVER_LEFT. The page snap and the edge handling need to build and keep working against these names.

The range callback in GoeStageInfoBase does nothing when a flick is in progress. On TYPE.NOT it rounds ListBase's local position to the nearest page, then resets and plays tPostiosion. On TYPE.PLUS it only sets MoveOffset to Move. Everything else goes to the else branch. GoeRangeSpecification now defines NONE for "came to rest inside the range" and OVER_* for a pull-back from an edge, so NOT and PLUS are gone. GoeReelObject's comment maps the old PLUS to the high end, which is OVER_UP. NOT meant stopping inside the range, which is NONE.

I'm renaming the members rather than adding aliases, so the enum stays clean. One caveat: the new component also reports INIT and SPECIFIED when the origin is reset or set. Those now reach the else branch, and I still need to check that this is fine. For a test, a NONE callback should snap to a page and play the tween, and OVER_UP should only reset MoveOffset.